The salary payslip issuing form still reaches the database through its own legacy connection holder and a separate duplicate-check helper. Other forms (wages, ledgers, invoices) each use yet another connection object. With several handles to what should be one database, it is hard to know which connection is open or closed at a given time, and changes to connection handling must be made in many places. This form should use the project's single shared database access point for every query, insert, close and duplicate check, and behave exactly as it does today.

Right now this form runs every query on TblManager.conMain. That covers loading the position groups and posts, salary_setting, DayAmount, the tax brackets, deductions, loans, attendance, service history and salary_year. It also covers the inserts into salary and salary_items. The form closes conMain when loading ends and again when issuing ends. The check for a payslip already issued for the chosen year and month goes through TblManager.RecordExists. The other forms being moved in the same effort use CommonLib.PrimaryConnection, Utils.DataBase.Connection or DataUtils.SqlConnection. The aim is to route all of them through TalveBex.Common.SqlHelper.

The plan is a direct swap. Every OleDbCommand in this form gets TalveBex.Common.SqlHelper.Connection in place of conMain, and both Close calls point at the same object. The RecordExists call becomes SqlHelper.Exists with the same arguments: the salary table, attignation_ID, the [year] and [month] pairs with the month zero-padded, and "ID" with 0. I am writing out the full TalveBex.Common.SqlHelper name at each use and not adding a using. The sibling forms do the same, and the full name avoids clashing with other types the form already imports. I am not wrapping the readers in using blocks or changing how they are closed. That would go beyond moving connections and could shift the order in which readers and the connection close.

The using directive for ValdaLor.Classes.Constants also has to change, to a static import. Constants is probably now a type, not a namespace. The nested Softwares and SoftwareGroups used in the version checks would then only resolve through using static. Another form in this effort makes the same switch for Constants and Finance. I still need to confirm that Softwares.SalaryPlus, Softwares.AS and SoftwareGroups.Salary resolve this way.

The main risk is which connection gets opened. Something opens conMain before the load code and before issuing starts. The other forms call Utils.OpenConnection() first. I need to confirm that whatever this form relies on now opens the SqlHelper connection. Otherwise the first ExecuteReader fails on a closed connection. There is also a reuse problem. Several readers are opened one after another on the same connection, and a helper method can open a reader while another is still open. If SqlHelper.Connection is a new instance on each access and not one shared object, each call gets its own connection. The Close calls would then close a different object from the one the readers used. I need to check that the property returns one shared instance. I also need to check that SqlHelper.Exists excludes by ID the same way RecordExists did: an ID of 0 means nothing is excluded, so any matching row counts as a duplicate.

Nothing else about the queries changes. Some commands use positional ? placeholders and others use named @attID/@date style. OleDb binds both by position, so the parameter order must stay exactly as it is. The NULL-sum handling on leave_hours and the hand-built salaryID and itemID counters also stay untouched.

A test should load the form against a database with groups, posts, both salary_setting rows and DayAmount rows, and check that the combo boxes fill and the connection ends up closed. It should then issue a payslip for a fresh month and check that one salary row and the matching salary_items rows are written. Issuing again for the same staff, year and month should show the duplicate message and insert nothing.